Storing a plain value in the repository does not work reliably today. Something like Store("answer", 42) is written, then read back by name or id, possibly after reopening the repository. The serializer for those generic items sits inside the generic item class itself. It probably never becomes a usable export, so the items cannot be written or read back. Repository items of any data type should serialize with their id, name and data, and should come back intact after reopening. This is the basic path that callers and the tests rely on.

Today RepositoryItem<T> carries its serializer as a private nested class. It has an Export attribute for ISerializerDelegate and passes the open type RepositoryItem<> to the GenericTypeSerializer base. A class nested in a generic type is itself generic over T. So the catalog sees an open generic type rather than one concrete delegate. I expect composition cannot create it, or cannot create it as a single ISerializerDelegate. That would explain why storing an item and reading it back has no serializer to use. The nested class has no use for its own T anyway. It works per call through its generic Serialize, CreateObject and Deserialize methods.

I will move the serializer out to the namespace level as a non-generic internal sealed class. It keeps the same Key, so anything already written still matches. It keeps the same layout too: the id, then the name, then the data through ctx.WriteAny and ctx.ReadAny. Because it no longer sits inside the item, it cannot reach the private members. So name, data and the parameterless constructor become internal. The base id field is used with ref from outside; I still need to check that its access allows that. I will also rename the method type parameter to T. The protected helpers become private. That needs a look at how GenericTypeSerializer finds these methods by reflection, and whether it searches non-public instance members. If it does not, the lookup breaks silently.

A test should store an int and a string, read them back by name and by id, then reopen the repository and read them again. The ids must match and an unknown name must give null. Checking that the serializer is actually discovered from the assembly catalog matters as well.